The local variables that feed the price-label Draw.Text calls have misleading names, and this makes the drawing block hard to maintain. The auto-scale flag is called plotAbove, as if it chose where the label goes. The two pixel offsets are the unclear bangNum and bbangNum. The transparent outline and fill brush is called textStopColor. Anyone reading or tuning label placement has to check the Draw.Text parameter order to learn what each value does. Please give these locals names that say what they control. Chart output must not change.

Inside the peak-code branches, the price-label block declares a few locals and passes them to every Draw.Text call in each DCODE branch. plotAbove is true, bangNum and bbangNum are both 0, and textStopColor is Brushes.Transparent. In this Draw.Text overload, the third argument is the auto-scale flag, the seventh is the vertical pixel offset, and the last two brushes are the outline and area brushes, with 10 as the area opacity. The names do not match these roles. plotAbove suggests the label is placed above the bar, but vertical placement comes from prePrice, which is High[x2] plus barSize/textFiller or Low[x2] minus it. textStopColor suggests a stop level, yet it is only the transparent box brush. The comment just above already says this.

The cause is plain naming drift, not a logic fault. Still, it matters. Someone who wants to nudge low labels down a few pixels would not guess that bbangNum is the knob. Someone who flips plotAbove to false, hoping to move labels below the bar, would instead turn off auto-scaling for the text. I want each name to state its Draw.Text role. I'll use autoScale for the flag, textBoxBrush for the shared outline and fill brush, and highPixelOffset and lowPixelOffset for the offsets.

Both offsets are 0, so I could merge them into one variable or write literals inline. I'd rather keep two. The code already sends bangNum to every call that labels a high and bbangNum to every call that labels a low, so there is already a split between highs and lows. Naming them after that split keeps the option to tune them apart, and it makes the pairing easy to check: each call using High[x2] with a plus offset should take highPixelOffset, and each using Low[x2] with a minus offset should take lowPixelOffset. I'll check that pairing at every call site while renaming. Inlining literals would hide what the 0 and the transparent brush mean, which is the same problem I'm trying to fix.

This is a rename only. Values, argument order, tags, bar positions, fonts, alignment and the opacity of 10 all stay as they are. All four names are locals scoped to this block, so nothing outside it should refer to them. I still need to check that none of the new names collides with a field, property or input elsewhere in the indicator class. The lowercase autoScale is close to the indicator's own auto-scale setting, so I'll confirm the compiler resolves it to the local. The spacing in the declaration block is already uneven, and it will stay that way unless I tidy it on purpose.

Edge cases are few, since runtime behavior shouldn't move. The points to watch are missing a call site and giving a high label the low offset, or the reverse. With both offsets at 0 that mistake would not show on the chart now, but it would cause confusion later. I'll review every Draw.Text call in the branch chain, DCODE_LOW through DCODE_LOW3, rather than trusting a blind find-and-replace.

A test should confirm the output is identical. On the same bars, the same set of text objects should be drawn with the same tags, bar anchors, price strings and y values, offsset above highs and below lows by barSize/textFiller. Auto-scale should stay enabled, the pixel offset should be zero, and the outline and fill should be transparent. It would also help to check that high labels go through highPixelOffset and low labels through lowPixelOffset, so a future non-zero value moves only the intended side.